In the SMS phone-number window, picking a contact that has no group right after picking one that belongs to a group leaves the earlier group showing. If I then edit the no-group contact, for example its e-mail, and press Change, it is saved into that other group. A contact with no group should stay without a group when edited, so contacts do not silently move between groups.

I think the cause is in how selecting a row in lvwSMSPN fills the edit fields. It probably sets the group selector only when the contact has a group, and does nothing when Group is 0. So the selector keeps the value from the previous contact, and btnChange writes that value back. The fix belongs in the selection handler of the phone-number form. When the contact has no group, it should clear the group selection explicitly. Setting a default group is the wrong fix, because that would also put the contact in a group. I also want to check that the Change path saves 0 when no group is selected, and that it does not reuse the last list index.

The existing data-window test is the place to pin this down. After the earlier adds, change and delete, I insert contact 444 "Dee" with Group 0 and refresh. I select the first row, which is a grouped contact, then select Dee, set txtEmail and click Change. That adds one caption, so the expected count goes from 5 to 6. The final table query should then also contain "444|Dee|0|False", so the assertion checks that Group is still 0, not 2.